Several things go wrong when reading hypertext in the text view. A reference typed in a user's note, such as "#Joh 3; Joh 4; Joh 13", runs past its own line into a link further down, so the wrong verses open. Stepping forward to a reference's last verse, when that verse has no text of its own, jumps to the first line instead of the last. Taps near the start of a line can resolve to a character on the line above. Hebrew text is only drawn right from the second paint on. All of these should behave as the reader expects.

The reference bug is in the hypertext word lookup. When the first branch finds the end of the word on its own, it sets EndSelStart, and it returns early only if no format was found. After that branch, the loop that scans forward from I + 1 for the next FormatCode still runs and overwrites EndSelStart. In a note, that scan can reach the ｑ link on a later line. I will make that scan the else of the branch so the end found first is kept. The second lookup starts EndSelStart at 0, so a word with no closing code gets a length that is negative or zero. Starting it at Text.Length - 1 makes such a word run to the end of the text instead.

The line-for-code search walks LineControl looking for the first line whose SelStart is past the code and returns the line before it. If no line starts after the code, which is the case when the code sits on the last line, the loop ends with no return and control falls through to return 0. I will return Math.Max(LineCtlEnd, 0) in that case. A test should step forward to a reference whose last verse is "Joh 13:1" and check that LineCtlIndex equals LineCtlEnd.

In the point-to-position walk, the X test runs before the check for a change of Y. Once J steps back onto the line above, any item there with a smaller X matches, and the tap resolves to a character on that line. The loop also stops at J >= 1, so item 0 is never checked. I will test for a change of Y first, which returns TextControl[J + 1]. That index is always valid, because at J = I the Y always matches. I will also let the loop go down to 0.

In the Hebrew case, the converted character is stored back into Text, but C keeps the OLB value, so the current paint draws the raw character. I will assign the result to C as well. A converted character is not in the OLB table, so converting it again on a later paint leaves it unchanged. Elsewhere, the verse-list array growth probably needs its bound fixed too, so that a reference covering 128 verses fits.